The PMDG 737 co-pilot steps rely on shared state and helpers that the common classes do not provide, so that code cannot build and the co-pilot cannot speak its calls. It needs a way to speak a message in the co-pilot's voice or the captain's voice, and a few shared flags: P1 position, FSLabs aircraft, hot-key permission and skipping the deferred start-up step. It also needs the last ATSIM TCAS callsign. The 737 flows should build and run again.

The 737 flow code hands each checklist step to PerformCheckListOrFlowActionItem. It starts every spoken co-pilot call on its own thread and reads several shared values, but nothing in this class backs them yet. The nested state class already holds run-time flags such as isChkLstOnlyRequested, isTurbulenceDetected and isIceDetected, with a ResetAll that restores start values. The new P1-position flag fits there. The co-pilot steps clear it themselves before the co-pilot speaks, so ResetAll must not touch it. I will document that, and I still need to check that ResetAll assigns its fields one by one and does not sweep every property.

For speech I want the same behaviour as the PLAY_SAPI_COPILOT and PLAY_SAPI_PILOT items. I will build a SoundPlayer and call SAPI_PlayPilotsAsync with Output_SapiCoPilots or Output_SapiPilots, at Output_PilotVolume on the pilot device. I could make the helper async, but the callers already spin up a thread per call. So a method that blocks with Wait() until the message is spoken matches their pattern. It also lets later steps run in order after the speech. The catch is that nobody may call it on the UI thread, so the doc comment says the callers start it on a thread of its own. SoundPlayer now lives in FSFO_V6.Classes, which is why the other file's using static moves, and here it resolves without a qualifier.

The FSLabs, hot-key and stand-by flags start false until something sets them. The TCAS callsign starts as an empty string rather than null, so the flow code can compare it safely. FSLabsManager's LSK reader returns an empty string as well. A test should check that true selects the co-pilot voice and false selects the captain's. It should also check that ResetAll leaves isInP1Position unchanged, that every new flag defaults to false, and that the callsign defaults to empty.